The main home panel still carries a private "not yet open" helper that shows a message box, and its class summary still says screens that are not yet added show "暂未开放". This leftover code and text should go, because every button now opens its real screen.

MainPannel wires each button in the HomeUI view to an OnClickXXX method, and these open their screens through OpenScreen, which instantiates the prefab under the uiRoot layer. A private __ShowNotOpen helper remains. It shows the localized string 139049 through MessageBox.Instance().ShowMsgBox. The class summary also still promises a "暂未开放" prompt. If no handler calls __ShowNotOpen any more, it is dead code and the doc comment describes behaviour that no longer happens. I still need to confirm that no OnClick method calls it before I delete it. Because it is private, only this class could reference it.

I plan to delete the helper and cut that clause from the summary, leaving only the statement that each method opens its screen. That is cleaner than keeping an unused stub for some future unfinished button. The string 139049 may still be used elsewhere, so I won't touch the language table. A compile is the check that matters: it should succeed with no unresolved reference to __ShowNotOpen. Each button should still open its panel as before.